Several test classes each declare their own private or nested clock type implementing IServerDateTime, each hard-coding a single date and time. OrderTests has one, TimeIntervalTests has another that StoppageTests reaches into, and CounterTests declares a settable one inside its own namespace. The tests then build fresh clock instances just to read the expected "now". This duplication makes the fixed time awkward to share and inconsistent across suites. I want every test suite to use one shared, settable fixed clock, with each suite keeping its current fixed time, so expected timestamps read directly from the same instance handed to ServerDateTime.

Today OrderTests defines a private Clock class whose Now getter returns 11 March 2024 at 08:00. Each test calls ServerDateTime.Init(new Clock()), and one assertion builds another new Clock() just to get the expected StatusDate. TimeIntervalTests does the same with an internal Clock at 10:15, and StoppageTests instantiates TimeIntervalTests.Clock. Meanwhile CounterTests already has a settable FixedClock, but it sits in the Core2 namespace beside that test class, so other suites don't reuse it.

I will move FixedClock into a file of its own in the root EvmeLia.Tests namespace and delete the copy in CounterTests. Nested namespaces like EvmeLia.Tests.Production and EvmeLia.Tests.Timing resolve it without extra usings. In OrderTests I replace the class with a private static readonly FixedClock field named Clock, set to 08:00. Keeping the name Clock means call sites only drop the new and the parentheses: Init(Clock) and Clock.Now. TimeIntervalTests gets the same treatment as an internal static field at 10:15, so StoppageTests keeps reaching it as TimeIntervalTests.Clock. I could instead keep small subclasses per suite, but a settable property on one shared type is what CounterTests already relies on, so I am consolidating on that.

One thing to watch is that the field is static and Now is settable. If any test mutated Clock.Now, that change would leak into later tests. No test here sets it after construction, so each suite still sees its original fixed time. The assertions themselves shouldn't change meaning: StatusDate must still equal 08:00, and EndOrNow for an open interval must still equal 10:15, with 135 minutes from the 08:00 start. The existing tests pin this down, so passing them unchanged is the check.